Every database block in this class holds its Firebird transaction in a variable called just `t`. That covers creating the local and cloud tables, seeding the cloud table, inserting readings, inserting occurrences, and purging old cloud rows. Everything around it is named in Portuguese with full words, such as conexaoBancoLocal, valorUmidade and dataMenosUmAno, so `t` stands out and reads poorly next to `cmd` and the connection names. Please give the transaction a descriptive Portuguese name everywhere in the file. Behaviour, SQL, commit and rollback handling, and return values must stay exactly as they are.

The class opens a transaction on a Firebird connection in six places. Each one has the same shape: a using block on BeginTransaction, a nested using on an FbCommand that receives the connection and the transaction, and a try that runs ExecuteNonQuery and commits. The catch rolls back and writes e.Message to the console. The transaction variable is `t` in all of them. The blocks are CriaTabelaBancoLocal, the two blocks in CriaTabelaBancoNuvem (create, then seed insert), the reading insert guarded by `gravar`, the Ocorrencias insert guarded by `gravar`, and the DELETE of rows older than dataMenosUmAnoLong on the cloud connection.

Nothing is broken. The problem is readability and consistency. The rest of the file uses descriptive Portuguese identifiers, and a single letter is the one outlier. It is also easy to lose when the command constructor spans several lines and takes the transaction as its last argument. I'll use `transacao`, which matches the naming style of conexaoBancoLocal and conexaoBancoNuvem.

I could also pull the repeated begin/execute/commit/rollback pattern into a helper, since the code clearly invites it. I'm not doing that here. The blocks differ in ways a helper would have to model. CriaTabelaBancoLocal returns true or false from inside the try. The cloud create block deliberately only logs failure and falls through to the seed insert, and the comment says the insert's outcome alone decides the return value. The insert blocks add parameters before executing. A refactor would risk changing those semantics, and the request is purely a rename. Keeping the change mechanical keeps it easy to review.

For scoping, I need to look at CriaTabelaBancoNuvem. It has two sequential using blocks, each declaring its own transaction variable. They are siblings, not nested, so reusing `transacao` in both compiles fine, just as `t` did. In each block I have to rename the declaration, the FbCommand argument, and every Commit and Rollback call. A missed reference would fail to compile, not silently bind to something else, unless a field or outer variable named `t` happens to exist. I'll check that no class member is called `t` or `transacao`, so that no leftover reference resolves to an unexpected symbol. Neither `cmd`, the connections nor `e` collides with the new name.

Nothing else should change. SQL strings, parameter names, the Alias concatenation, the interpolated DELETE, and the console logging all stay as they are. The comments about the shared schema and the varchar Data key stay too. I'll also search the rest of the file for any remaining `t.` usages tied to a transaction, to confirm the rename is complete across all six blocks.

This doesn't need new tests, since behaviour is identical. Compilation is the main check. The existing paths are worth re-running if there is coverage for them: local table creation returning true, the cloud table creation plus seed insert (including when the table already exists, where create fails but the insert still decides the result), inserting a reading and an occurrence when `gravar` is true, and the one-year purge. Each of these should still commit on success and roll back with a logged message on failure.